The material tests cover the PBR setters and the colour inputs, but several material building blocks have no tests. Nothing checks that SetDiffusePerInstance reads the diffuse colour from a buffer by instance index. Nothing checks that TextureMaterial emits the given texture or applies the cull mode. The texture-backed inputs ColorMap, ValueMap and VectorMap, and their fallbacks, are untested. Nothing checks that colour inputs skip the sRGB-to-linear conversion on a gamma-space device. Add tests for these behaviours so that regressions in texture and sampler wiring and in colour-space handling are caught.

Today the test file's only shader-generation helper is Generate. It builds a ShaderGeneratorContext, casts the node's generated source to ShaderClassString, and returns the source text together with the single Buffer found among the generator's ObjectParameterKey<Buffer> entries, or null. That covers buffer-backed inputs such as ColorPerInstance. The new cases need textures and sampler states, and for ValueMap and VectorMap the fallback values, which sit under ValueParameterKey<T> entries. A helper hard-wired to Buffer cannot reach any of these.

My plan is to split the helper. A GenerateWithParameters function returns the source and the whole ParameterCollection. A generic Resource<T> picks the single ObjectParameterKey<T> value, or returns null. Generate stays as a thin wrapper, so the existing buffer assertions keep working unchanged. I could write a separate Texture variant of Generate instead, but that would duplicate the lookup for every resource type. Returning the collection also lets the fallback tests query value keys directly. A NewTexture helper creates a small 4×4 R8G8B8A8_UNorm shader-resource texture on the context's device, because several tests need one.

In the PBR test, I upload two Vector4 colours to a structured buffer and pass it to SetDiffusePerInstance. The test then asserts two things: the diffuse map's generated parameters hold that same buffer, and the source mentions SV_InstanceID, which is the evidence that indexing is per instance. For TextureMaterial, the emissive map's parameters should hold the texture, and CullMode.None should reach the descriptor attributes. I add the using for the ShaderFX rendering namespace so TextureMaterial resolves. The setter-chain test also gets a TextureMaterial_P check, so the process-node variant is covered.

For the inputs, ColorMap without a texture should yield an InputValue<Vector4> of the fallback. I pass the flag meaning "this colour is a normal", so the value must come through unconverted. With a texture set, the parameters should hold both the texture and a SamplerState, and the source should contain TEXCOORD0 and a .Sample( call. For ValueMap, the fallback 0.25 should appear among the float value keys. After choosing Texcoord1 and channel G, the source should contain TEXCOORD1 and "TextureValue.g;". VectorMap is generic and needs an adaptive implementation type argument whose name is unclear, but it is what the generated API asks for. Its fallback Vector4 should show up among the value keys, and with a texture set its parameters should hold that texture. The setter is spelled SetTexure in the generated API, so the tests must use that spelling.

The gamma-space case needs its own host. I register a GraphicsDevice built with ColorSpace.Gamma before creating the nodes, and I expect the device lookup to pick that service up rather than the default device; that is worth confirming. On that device, ColorIn should pass the colour through as its exact Vector4. ColorPerInstance, even with sRGB conversion requested, should not emit SRgbToLinear(. This mirrors the existing linear-device assertion, which checks that the call does appear there.

Edge cases: Resource<T> uses SingleOrDefault, so a node that registers two textures would throw. That is acceptable because each node here uses one. The value-key checks use Contains rather than exact key names, since the generated key names are not something the tests should depend on.